The app's profile and account calls cannot work against a real backend. The account-detail endpoint constant holds its own name ("FETCH_ACCOUNT_DETAIL_ENDPOINT") instead of a path. The "your details" patch field constants hold human-readable labels instead of the JSON paths the server's patch documents expect. Fetching account details and updating email, name, fleet ID, mobile number, password or PD session therefore fail. They need to address the right resource and fields.

Today `Service.FETCH_ACCOUNT_DETAIL_ENDPOINT` is just the string of its own name, so any URL built from it points nowhere meaningful. The `YourDetailsPatchRequest` constants are a mix of display text like "Profile email" and bare names like "PROFILE_FIRST_NAME". A patch operation's path has to name the target property, and these strings are probably sent as that path. The server cannot map them to fields, so every details update is rejected or ignored. I'm changing the values to real targets: "account/detail" for the endpoint, and slash-rooted paths such as "/Email", "/FirstName", "/MobileNumber" and "/Password". Fleet ID and PD session live under "/CustomParameters/VRN1" and "/CustomParameters/PDSession". Keeping the constant names means callers don't change.

The endpoint has no leading slash. I still need to check how the base URL (now taken from `NORROVIO_API_URL` in tests) is joined with it, so the result isn't a doubled or missing separator. The casing of the paths must match what the server's model binds. The new backend tests cover favourites, tariff quotes and login. A test that patches each profile field and reads back the account detail would pin these paths down.